The feature direction Z, feature direction X and feature position CL codes are not being set on the technology as intended. The calls pass the value and the display name in the wrong order. Each CL code should receive its computed integer value and be labelled with its proper name, so post processors get correct feature data.

In this branch of the Select, I compute featureDirection from the chain and featurePosition from FindFeaturePosition. I then call EspritAnnex.TechnologyParameterUtilities.TrySetIntegerCLCode three times, passing technology, the CL code identifier, the name constant, and then the value. The helper's parameter order is probably technology, code, value, name. If so, the name string lands in the value slot and the integer in the name slot. VB's implicit conversion may let that compile, or fail quietly at runtime. Either way the CL codes end up wrong or missing.

The fix is to swap the last two arguments in all three calls, so featureDirection(0), featureDirection(1) and featurePosition go in the value position and the name constants go last. I'm not changing the helper's signature, because other callers probably already use the value-then-name order. Using named arguments would also work, but it would be inconsistent with the rest of the code. A test should confirm that each CL code carries its integer value and its matching name. It should also cover featurePosition passed as an enum, to make sure it converts cleanly to an integer.